The mailing test does not test the mailing screen. It calls the low-level mail sender once per recipient with its own hard-coded settings, so the real send routine in the mailing window (WyslijPotwierdzenieFRM) is never run. That routine picks up the mail settings and the sender's name from the main window and records the mailing as sent. A break there would go unnoticed. I want the test to send a two-recipient mailing through the window's own send path, confirm both contractors receive it, and confirm the mailing is stored as sent.

Today the test saves two contractors and a mailing header with an attachment. It then opens a data context and loops over the header's MailKontrahencis, calling Mail.SendMail for each one. It passes the test mailbox, the password, 127.0.0.1, port 2525, no SSL, no Exchange and "Sekretariat" as the sender name. So the test only proves that Mail.SendMail works. It never runs WyslijPotwierdzenieFRM, which is what users run. It also cannot check the header's Wyslano flag, because nothing in the direct loop sets it.

The window needs a Main. That is the obstacle the comment describes: constructing Main normally runs the licence and login startup, which no test can open. I plan to build Main with FormatterServices.GetUninitializedObject so no constructor runs. I also call GC.SuppressFinalize on it, because a form that never ran its constructor probably should not go through its finalizer. I fill in only the state the login would leave. First, a Konfiguracja in _konfiguracja with the same Powiadomienia values the old loop passed by hand: mailbox, password, SMTP host, port 2525, SSL off, Exchange off. Second, the private licencja field, set by reflection to an uninitialized Base.Licencje carrying NazwaFirmy "Sekretariat", which the window uses as the sender name. I keep this minimal rather than fake a whole startup. The window reads only these two things from the main window, and any extra state would just hide what the test depends on.

Next I create the window with the mailing header loaded from a BazaDataContext and the prepared main. I call its private WysliMailling by reflection, inside using blocks so both the context and the form are disposed. I call the method directly instead of simulating a button click, because a click path would need a shown form and a message loop. I still need to check whether WysliMailling runs synchronously. If it hands work to a background thread, the assertion that follows could race it. The comment and the test name change too: the test now claims "sent to both and recorded as sent".

The test should pin down two outcomes. After the send, a fresh BazaDataContext must find the header's Wyslano set to true. A new context matters, because it shows the flag was actually saved rather than only changed in memory. The existing IMAP check must still find the message, with its attachment, in both recipients' mailboxes, and it stays as it is. The test file needs usings for System.Reflection, System.Runtime.Serialization, Sekretariat.Base and Sekretariat.Korespondencja.